The move input on the character holds its axis as a three-component vector, even though it only ever carries right and forward values. Make the move axis a 2D value, so the type matches what the input is, and keep run handling and input resets behaving as they do now.

Today MoveInput.moveAxis is a Vector3. It is filled from two-dimensional input (right/forward, with inputAxis already a Vector2), and the test that presses S checks it against new Vector3(0, -1, 0), so the z component is probably never used. HandleRunInput only allows running when moveAxis is not Vector3.zero. The reset path sets moveAxis back to Vector3.zero alongside clearing right, forward and inputAxis. I want moveAxis to be a Vector2. That is an honest type, and I no longer have to decide which slot the forward value sits in.

Changing the field type means every comparison and assignment has to move to Vector2.zero. Here that covers the run check and the reset. In the electric bicycle subclass, run is switched off when there is no move input, so that check changes too. The bicycle tests assert the zero axis after dismounting and the (0, -1) axis after pressing S, and both need the Vector2 form. Unity converts Vector3 to Vector2 implicitly, so any code that builds the axis probably keeps compiling. Even so, I still need to check the code that fills moveAxis and the state machine that reads it, to confirm they treat the components the way I expect.